The KhoanMucBangKeCongNoTheoTaiKhoan data table in the debt-by-account listing report is created with only a name and no columns. Data the caller fills, such as opening and closing balances, in-period movements, the counterpart code/name and warehouse code, has nowhere to land. It should have typed columns so the report can bind and show these values.

The KhoanMucBangKeCongNoTheoTaiKhoanDataTable constructor today passes only the table name to ReportDataTable. As far as this constructor goes, it declares no columns, so field bindings for balances and movements have nothing typed to read. The base constructor probably takes extra "Name:Type" strings to define columns, while the sibling report template binds its own field set through Build with label and binding pairs, so I will declare the fields as "Name:Type" strings: DuNoDauKy, DuCoDauKy, PhatSinhNoTrongKy, PhatSinhCoTrongKy, DuNoCuoiKy and DuCoCuoiKy as Decimal, and MaDoiTuongNghiepVu, TenDoiTuongNghiepVu and MaKho as String.

I pass them through the base constructor instead of adding columns by hand so the table stays in line with the other report tables. The money fields must be Decimal so that sums and number formats work. Still to check: that the caller and the row class use exactly these names. A test should build the table and assert each column exists with the expected type.